The sort-order enum members ASC and DESC read like SQL keywords and do not follow the naming style used elsewhere in the code. They should get full, descriptive names everywhere they are used. The saved state XML format must not change, so existing state files still load correctly.

This code saves and restores the roster sort direction. On load, it reads the Participants Order node, and the exact text "false" maps to Order.DESC while anything else, including empty text, maps to Order.ASC. On save, it writes "true" when mRosterOrder is Order.ASC and "false" otherwise. I am renaming the members to Ascending and Descending. Here I only swap the names and keep the "true"/"false" strings as they are. Writing the enum names into the XML instead would break every state file users already have, and the comment explicitly ties the load rule to how SetFormState writes the flag.

The enum declaration and the other places that use ASC and DESC probably live in other files, and they all need the same rename. A test should check that a state file round-trips: Ascending saves as "true" and reloads as Ascending, "false" reloads as Descending, and empty or missing text still falls back to Ascending.